The Projects tab can't be reached yet. Its list page, its filter page and the event history page are still left out of the build, so nothing can open them. Users need to browse and filter their projects and see the event history of whatever they are looking at. These pages now compile, so please make them live: available to the view-model container and to page navigation. The project overview page itself can stay out until it is ready.

In this initializer the registrations for IProjectsPageViewModel, IProjectsFilterPageViewModel and IEventHistoryPageViewModel all sit inside #if NOT_YET_COMPILED blocks. Their navigation registrations in the other initializer are guarded the same way. So even once the view models build, the container never hands them out and navigation can't resolve them. New data-transfer types for the overview and the event history are being added alongside, plus currency, date-format and financial-structure fields on ProjectOverview. That suggests the projects flow now has what it needs, except the overview page.

The clean fix is to move the guard boundaries, not to delete the guards. INewProjectInfoPageViewModel and IProjectOverviewPageViewModel stay inside the first block. IAddEditSelectionPageViewModel stays inside the later one. I take the filter registration out of the top block and lift the guard around ProjectsPageViewModel entirely. In the later block I move the #if down one line so the event history registration falls outside it while the add/edit selection one stays in. Taking out the whole blocks would pull in view models that still don't build. The navigation initializer needs the same split for EventHistoryPage, ProjectsFilterPage and ProjectsPage, leaving ProjectOverviewPage guarded.

One edge case: ProjectsPageViewModel probably navigates into the overview, which is still unregistered, so that path needs a look before shipping. Every type the three view models take in their constructors must also already be registered; this still needs checking. A test should resolve all three interfaces from the built container and check that navigation finds a page for each. It should also confirm that IProjectOverviewPageViewModel still isn't registered.